The form's Mono workarounds need to know which control really has the focus: the form's ActiveControl, followed down through the ActiveControl of each nested container. The override of Validate and the WM_ACTIVATE handling in WndProc each work this out with their own copy of the same loop. If one copy is changed and the other is not, closing and reactivation would disagree about the focused control. The focused-control lookup should live in one place, and behaviour on .NET and Mono should stay exactly as it is now.

Today Validate, on Mono only, starts from ActiveControl and keeps stepping into ((ContainerControl)c).ActiveControl while the current control is a ContainerControl with a non-null ActiveControl. It then walks up through Parent, invoking OnValidating and OnValidated by reflection. WndProc, on WM_ACTIVATE when the low word of WParam is non-zero and monoActiveControl is not null, sets top to ActiveControl. It runs the same descent starting from top to get focused, stores focused into monoActiveControl around base.WndProc, and restores top afterwards if ActiveControl still equals focused. The two loops are identical, which is the only reason for this work.

I am moving the descent into a private method on the form that starts from the form's own ActiveControl. Validate calls it directly. In WndProc, top is still computed the same way, and focused becomes null when top is null, otherwise the method's result. This matches the old code because top, when set, is exactly ActiveControl, so starting the descent from ActiveControl gives the same control. I keep top as its own variable because the restore after base.WndProc needs the outer control, and because the null test on top still gates both SetValue calls. I do not make the method take a starting control, since both callers start from the form's ActiveControl.

The edge cases carry over unchanged. A null ActiveControl yields null. A container whose ActiveControl is null stops the descent at that container. On the non-activate path nothing is looked up. Any test should check that, on Mono, Validate still raises Validating and Validated from the innermost focused control up to the form. It should also check that WM_ACTIVATE still restores focus to a control nested inside a container.